When the desktop's case study editor adds variable parameters and runs the study, the server gives each parameter the case study's item type. It should carry its own item type, so the client can tell parameters apart from the case study, update and read them back, and the study can run with its samples reaching the client.

Both constructors of CaseStudyVariableParameterData pass ItemTypes.CaseStudy to the base. One is the public constructor that takes the case study and a variable name. The other is the internal copy constructor that takes an owner and a source. Because of this, a parameter reports the same item type as its parent case study. The front end now has a separate entity with its own GetJson for parameters, which writes ItemTypeString and the parameter's own fields. For the client to reach that entity and route updates to it, I'm fairly sure the parameter needs to report ItemTypes.CaseStudyVariableParameterData. I'll set it in both constructors, so a copied parameter doesn't slip back to the case study's type. I still need to check that anything matching on ItemTypes.CaseStudy does not rely on parameters showing up as case studies.

Several other pieces come along with this. The client asks for a blank parameter with an empty key, because a null variable name throws while an empty one only skips the manipulation setup. The case study's JSON adds its samples and plot data. The monitor mapping is also updated. The test should add two parameters, make one manipulated over 20–80 in 4 steps and the other a result, then run the study. It should check RunAllConverged, 100 percent, and the five sample rows.